The deductible mapper carries needless noise. It pipes the filtered family deductibles through a redundant cast before mapping, and it stores the new model in a temporary variable only to return it. I want it simplified so the mapping logic is easy to read, with no change in behaviour.

Right now the query over FamilyDeductibleCollection filters by BenefitType, orders by DisplayRank descending, then calls Cast<DeductibleDto>() before projecting with MapToDeductibleModel. The elements probably already are DeductibleDto, since the method takes that type, so the cast adds nothing. I should confirm the collection's element type before I drop it. If it turns out to be a subtype, implicit conversion still covers the call. MapToDeductibleModel builds a DeductibleModel into a local and then returns it. Returning the object initializer directly says the same thing more plainly.

This belongs to a broader cleanup. Elsewhere, a temporary PagedSearchQuery gets the same treatment, and the generic obj locals in the request models' Parameters methods get renamed. None of this should change behaviour. A test should pin down that ordering by descending rank and the mapping of Remaining hold, with a null Remaining becoming 0.